GPS-to-UTC conversion is one second off for any time from 1 January 2017 onward, because the leap second inserted at the end of 2016 is not accounted for. Recent timestamps should convert correctly, with the total offset reaching 18 seconds.

The `_leapSecondCorrections` table ends with the entry dated 1 July 2015 and a total of 17. `UtcCorrection` picks the largest total whose date has already passed, so every GPS time after mid-2015, including everything since 2017, is corrected by 17 seconds instead of 18. The clean fix is one new trailing entry for 1 January 2017 with a total of 18, using the same (day, month, year, total) argument order as the other entries. This keeps the totals increasing, as the summary requires. I would not special-case the value inside `ToUtc`: the table is the single source the method already reads.

The summary comment ("keep its value of 17") and the `AsDateTime` doc ("17 seconds ahead of ToUtc") both need to say 18. Tests should cover a time just before 1 January 2017 (17 seconds) and just after it (18 seconds). Other files that hard-code 17 probably need a look too.